When the email field shows a masked address and the user edits it while Remember Me is on and the address isn't the stored one, the field is not cleared. It should clear on any edit, and the stored address should stay. The clear button should also leave no pending clear behind.

Today the edit handler only acts on a masked EmailDisplayText, checked with IsSecure, when Remember Me is off or DefaultSettings.LastEmail equals Email. A null DefaultSettings counts as not matching. In that branch a length mismatch between EmailDisplayText and Email, which means the user typed or deleted, clears things and probably wipes the stored address too. In the remaining case, Remember Me on with a different address shown, nothing happens. The user ends up editing a masked string that no longer matches the real Email. I'll add an else branch for that case with the same length check. It calls SetEmailField(string.Empty), sets EmailFieldNeedsClearing to false and returns true. It does not touch the stored address, because the saved address should survive.

The existing branch can't simply be widened, because that would also wipe the stored address. The EmailClear command only calls ClearEmail, so EmailFieldNeedsClearing can stay set and a later edit may clear the field again. I'll reset the flag there as well. I still need to check what SetEmailField does with an empty string while Remember Me is on. Tests should pin down three things: the Remember-Me-on, non-matching case clears the field on edit and keeps DefaultSettings.LastEmail, the matching case behaves as before, and EmailClear leaves EmailFieldNeedsClearing false.